When the viewfinder canvas is moved onto the right controller, the temporary variables that hold its local pose have unclear names (center, Centerbis, sier). Maintainers should be able to see at a glance what is saved and restored, without any change in behaviour.

In ChangementDePositionDuViseur, the code that attaches CanvasViseur to ControllerRight first copies the canvas's localPosition, localRotation and localScale. It then sets the transform's parent and writes the three values back. The comment already explains why: setting the parent keeps the world pose, so the local pose has to be restored by hand. The names undercut that comment. "center" suggests a midpoint, "Centerbis" reads like a second center even though it holds a Quaternion, and "sier" says nothing at all. A reader could reasonably suspect the scale or rotation is being mixed up.

I'll rename them localPosition, localRotation and localScale so that each name matches the property it comes from and goes back into. This is a pure rename inside one method. The order of operations, the parent assignment and the Initialisationcontroller and Initialisationcasque flags all stay as they are. The new names don't collide with members of MonoBehaviour, so nothing else needs to change. Any test should only confirm that the canvas keeps the same local pose after it is reparented.